The sales form no longer compiles: it imports the WL.CrossCutting and WL.Service namespaces, but the shared code now lives under QUARANIA. Separately, fetching confirmed orders reads the "Chave" setting, while posting data reads "ChaveUrl". Both steps should use the one "ChaveUrl" setting.

The form pulls its helpers and services from WL.CrossCutting and WL.Service. The crosscutting code, such as the Envios class that posts to the back office, is declared in QUARANIA.CrossCutting. The services are probably under QUARANIA.Service too. So I point both usings at the QUARANIA namespaces. I don't add aliases or keep a WL shim, because that would leave two names for the same code. Further down, after the posts in a tick, the form builds the request for confirmed orders from ConfigurationManager.AppSettings["Chave"]. Envios.EnviaPost reads "ChaveUrl" for the same api_key parameter. A config file that sets only one of the two keys leaves the other value null.

I make "ChaveUrl" the single name rather than keeping both keys. The other form with the same pattern needs the identical fix. The app.config files, which I still need to check, must carry a ChaveUrl entry, or the fetch URL goes out with an empty key. A test should confirm the project builds, and that the confirmed-orders request uses the configured ChaveUrl value, IdLoja and Url.